Several view code-behind files in the K_FN_CLIENT client carry `using` directives for namespaces they no longer reference. The dead imports clutter the files, trigger unused-using warnings, and blur what each view really depends on. They should be cleaned out so that each file declares only what it uses, with no change in behaviour.

This file imports PRINELIX.Resource, SOLREMEX.DataObject.Entity, ZENRARIA.DataObject.Entity, ZENRARIA.DataObject.DObject, Infragistics.Windows.DataPresenter.Native and K_FN_CLIENT.Class. Nothing in the body probably resolves a type through any of these, so they are just noise that piled up as the code changed. I'm deleting only those six and keeping the rest: PRINELIX.Utility, the remaining SOLREMEX namespaces, BRATEFEN.Utility, ZENRARIA.Constant, IG_CLIENT_CUSTOM, GrapeCity.Win.MultiRow, the DataPresenter and Events namespaces, and the K_FN_CLIENT Utility and Resource namespaces.

The trap is that an import can look dead yet still provide an extension method or be what disambiguates a type name. Another view shows this: as its imports are cleaned up, `VmTree` is written out in full as `ZENRARIA.DataObject.ViewModel.VmTree`. So I can't trust my eye. Each file has to compile cleanly, with no new ambiguity errors and no extension calls that stop binding. The other views in this cleanup get the same treatment. There's no behaviour to test; a successful build is the check.